When a batch conversion throws an error, it ends silently: the report page never opens and whoever is waiting on the batch keeps waiting. Such a batch should end as a failure and show its report. Separately, the Ratio column should show a clean whole-number percentage.

Right now the catch block in this converter only writes ex.Message to the console. Success and AllDone are never set, and the tab never switches to tReport. So after an exception the owner's wait goes on, and the user never sees the report. I want the catch to mark the batch failed by setting Success to false, select tReport, and set AllDone last, so the waiter ends only after the state is final. The sibling converters get the same treatment so they all behave alike. It's worth checking whether setting tab.SelectedTab here needs to happen on the UI thread.

The Ratio column divides sTarget by item.FileSize, rounds to two decimals, then multiplies by 100. In floating point, a value like 0.29 times 100 can come out as 28.999999999999996 and print that way. Scaling first and rounding to a whole number gives clean output. A 4,000,000-byte source with a 1,000,000-byte target should still show "25%". Tests should pin that example and a case like 29%. They should also check that an exception leaves Success false with AllDone set.